Creating a difference calculator for surface probes or face cuts is clumsy today. The only factory form demands location collections and reference points for both sides, even though these calculators have none when they are created. Callers should be able to build such a command from just the calculator settings, getting empty locations and no points.

The existing GetDiffCalculatorCommand takes the solution, name, both domain types, result, integrant, component, direction, discrete, statistical and display types. It also takes two ICollection<IEvaluation> arguments and two nullable Point3D values. For surface probe and face cut differences, neither side has locations or a point at creation. So each such caller probably has to build two empty lists and pass null twice, which is noisy and easy to get inconsistent.

I'll add an overload that takes only the settings and forwards to the full version with fresh empty List<IEvaluation> instances and null for both points. Keeping one real implementation means the construction logic stays in a single place. I'd rather give each call its own new lists than share a static empty collection, in case the command later adds to them. The doc comment belongs to the new overload. The existing "Gets a calculator command" summary then sits directly above it, so that stray summary needs tidying. The call sites for surface probe and face cut differences probably need switching to the short form. A test should check that the command built through the overload has empty location collections and null points on both sides.